The prisoner spawner class carries leftover clutter that makes it harder to read and maintain. It keeps several private GameObject fields that exist only to be assigned a prefab and immediately passed to Instantiate. It also calls GetComponent on results that are already the requested component type, both in Awake and when pointing a nearby enemy at the hero. Please tidy this up so the class is simpler and avoids the pointless lookups. Spawning, enemy following and manager references must behave exactly as they do now.

In Awake, GM and UIM are set by calling FindObjectOfType for MyGameManager and UIManager and then calling GetComponent of the same type on the result. FindObjectOfType already returns that component, so the second lookup only costs time and hides intent. I simply keep the FindObjectOfType result. If no instance exists, FindObjectOfType returns null. The old chained GetComponent would have thrown at that point. Now the null only surfaces later, where GM or UIM is first used, so the failure moves but nothing that worked before breaks. In the distance check, IA.GetComponent<NavAgentMove>() is used to set FollowObject. Since FollowObject can be set on IA directly, IA is probably already typed as NavAgentMove in that loop, which makes the call redundant. I'll confirm the loop variable's type before relying on that.

The three spawn coroutines, AssignPos, AssignMenPosition and AssignFemalePosition, each copy a public prefab (EnemyHand, EnemySword, Boss) into a private field (prisoner, MaleM, FemaleM) and then instantiate that field. Those fields hold no state anyone else reads. I still need to check the rest of the class for other uses before deleting them. If nothing else touches them, I can instantiate the public prefab directly and remove the three fields. Police and GunPrisoner stay declared as they are. Spawn positions, rotations, the zero-second waits and the recursive coroutine chaining stay the same.

Nothing outside this class should need changing, since every removed field is private. A useful test would check a few things. A scene with the spawn point arrays filled should produce one EnemyHand, EnemySword and Boss instance per point, as before. An enemy within enemydistance of GM.HERO[1] should get that hero as its FollowObject. GM and UIM should be non-null after Awake when the managers are in the scene.